The connection setup check reports that pid.sanMethods or its BIRTHDATE, SANLISTSVISIT or SIDEDATA fields are missing, even on databases where they exist. Setup then cannot complete. The check should find the table and its three fields whenever they are really there.

The setup calls DatabaseConnection.TableExists and then FieldExists three times, each time with the name "[pid.sanMethods]". The first failed check closes ovHandle and stops. The brackets wrap the whole dotted name, so it probably reads as one identifier, a table literally called "pid.sanMethods", rather than table sanMethods in schema pid. Such a table does not exist, so the check fails on a correct database. Quoting each part separately as "[pid].[sanMethods]" is another option. But I still need to look at how TableExists and FieldExists build their lookup: whether they quote or split the name themselves. If they handle a plain "schema.table" string, passing "pid.sanMethods" unbracketed is the simplest choice. I will pass it that way in all four calls so they stay consistent.

Other callers of these helpers may pass bracketed names the same way, and those need a look too. A test should show that the check passes against a database that has pid.sanMethods with all three fields. It should also show that the check still fails, and closes the handle, when the table or any one of those fields is missing.